Several places in the FlexGrid node code test enum values against a bare literal 0. These include the subtotal position checks used when walking a node's children and finding where its subtree ends, and the guard in AddNode that refuses a position that would make the new node a parent. The literal hides which member is meant. The checks should name their enum members so the intent is readable and stays correct if the enums change.

Right now the code compares `grid._subtotalPosition` (and `grd._subtotalPosition`) with 0 to decide whether summaries sit above the details. That decides whether the child walk runs forward from `range.X` to `range.Y` or backward. It also decides whether the subtree end is measured against `rows.GetDataRowCount()` and which direction the parent search takes from `_row.SafeIndex - 1`. AddNode likewise rejects `position == 0` alongside `NodeTypeEnum.Parent`. The comments already describe these cases as "summaries above the details" and a value that cannot become this node's parent. So 0 is standing in for `SubtotalPositionEnum.AboveData` and `NodeTypeEnum.Root`. I will name those members directly and reword the AddNode comment to say Root instead of "the value 0".

This is meant to leave behaviour unchanged. That holds only if `AboveData` and `Root` really have the underlying value 0, so I need to confirm that in the enum declarations before swapping. I could have added a helper property such as "summaries above", but a direct enum comparison is smaller and matches how `NodeTypeEnum.Parent` is already written. Other bare-zero comparisons on these fields elsewhere in the project probably deserve the same treatment. A test should confirm that AddNode still throws ArgumentException for Root and Parent. It should also check that child enumeration and subtree bounds come out the same with subtotals both above and below the data.